Parsing a report reference's SQL-like text fails in two cases. When the query is written as "SELECT DISTINCT" in a different letter case, the position after the keyword comes out wrong. Commas inside parentheses, such as the separators between a function's arguments, are lost from the extracted text. Both cases should parse correctly.

When the scan hits a comma, it moves pos to the end of the distinct keyword using LibReference.IndexOf(distinct). That lookup is case-sensitive. If the reference spells the keyword in another case, IndexOf returns -1, and pos lands at distinct.Length - 1, in the middle of the text. I can make the search case-insensitive with StringComparison.CurrentCultureIgnoreCase, starting at index 0. Uppercasing LibReference instead would alter the text that is extracted later, so I avoid that.

In the loop that builds Where, a comma inside parentheses hits continue when level != 0. That skips the rest of the iteration, so the comma is never added, and an argument list like f(a,b) becomes f(ab). A top-level comma has to keep ending the scan as it does now. For a nested comma I want to break out of the switch instead. I assume the code after the switch appends the character to Where, as it probably does for ordinary characters, but I still need to confirm that. Tests should cover an uppercase "SELECT DISTINCT" reference, and a nested call with several arguments followed by a top-level comma.